The pen/fill settings combo boxes (weight, pen color, fill color) let the user type free text that matches no item, which the device's own combo box never allows. The desktop form should act like the device: only listed items can be picked.

Right now comboWeight, comboPenColor and comboFillColor keep the default combo style, which has an editable text portion. A user can type anything there, so Text can hold a value that is not one of the items ("Thick" and the others for weight, and whatever colors get filled in for the two color boxes). The device's combo box has no edit part, so code written against it probably assumes the text always names a real item. Setting DropDownStyle to DropDownList in the initializer makes the desktop control hold only its items, and a typed letter selects a matching item instead of entering text. I'd rather do that than check the typed text on commit, because the check would have to be added for every box.

Other forms have the same editable boxes (follow-up, private, alignment, special, font, category, options), so I'll set them all the same way. A test should type letters into one of these boxes and check that Text still equals the selected item's text.